Serializing a local inbox message breaks when its required factions or countries were never set: the list copy dereferences a null. Unset lists should serialize as empty lists. The other serialized message also omits the guild name and id, so that context is lost.

Right now the requirements block copies `requiredFactions` and `requiredCountries` into new lists unconditionally. The comment there assumes both are always set, either by a "reqs" entry or by the LocalInboxMessage constructor. That assumption fails for any message built another way, and the copy constructor then throws on null. I'm guarding each copy with a null check and writing an empty list when the field is unset. I prefer that to skipping the key, because code reading `FACTIONS` and `COUNTRIES` probably expects both keys to be present. It also beats forcing initialization in every constructor, which would leave the next construction path open to the same failure. I'm replacing the stale comment to say what actually happens.

Separately, the serializer that writes `RECEIVER_ID` and `RECEIVER_NAME` never writes `guildName` or `guildId`. I'm adding `GUILD_NAME` and `GUILD_ID` next to them. The matching deserializer still needs a look to confirm it reads those keys back. Tests should pin down two things: serializing with null faction and country lists yields empty lists under `REQS`, and guild name and id survive a round trip.